The agency-id lookup in the reservation/channel code wraps `kanalEsitleme?.AcentaId ?? 0` in an explicit `(int)` cast that does nothing. This clutter makes the expression harder to read. It should read plainly, behave exactly as before, and match the same cleanup being done in related code.

In two places the code reads the channel agency and the channel sync record, then computes `acentaid` as `(int)(kanalEsitleme?.AcentaId ?? 0)`. If the result is 0, it falls back to `(int)kanalAcente.AcentaId`. The outer cast on the first expression is redundant. Because the null-coalescing with `0` already produces an `int`, `KanalEsitleme.AcentaId` must be `int` or `int?`. If it were a wider type, dropping the cast would not compile, so the build itself confirms this. I drop the cast in both spots and keep the rest identical.

I leave the `(int)` on `kanalAcente.AcentaId` alone. Its type probably differs and still needs a look before touching it. Related code is getting the same treatment, with redundant base-type casts removed from `?.` chains elsewhere. Behaviour should not change. A test should pin down that a null `kanalEsitleme`, or one with `AcentaId` 0, still falls through to the agency's id. A non-zero sync `AcentaId` should still be used directly.